After Alfredo says he has been in the sorting plant (on the dump), saving and loading the game makes him forget it. His next conversation no longer follows on from that visit. The visit should survive a save and load, so the talk after a load is the same as before.

AlfredoWy keeps a private flag, bylemWSortowni. BylemWSortowni sets it, KasaOdebrana clears it, and only Talk8 reads it. The Write override just calls base.Write, and the reader constructor only calls base(reader). So the flag is never saved, and after a load it is false. That is the whole bug: the state lives only in memory. I'll write the flag right after base.Write and read it right after base(reader). Putting it after the base's fields keeps the order easy to check, and the doc comment already says the two sides must match in order. Saves made before this fix will not have the extra byte. Whether old saves must still load, and how the loader copes with a missing byte, still needs a look. I'll update both doc comments to say the flag is now saved.

A test should start in Wysypisko for Episode2 and put Alfredo in NPCTalk6Finished. It then calls BylemWSortowni, saves to slot 1 and loads it back. Using the item should then ask for the alfredo_talk_8 cutscene. The scene has no cutscenes, so the test can check the console for the "not found" message naming that cutscene.